The tutorials menu test only checks that the tutorial videos are listed under their titles and that the main menu button goes back. Nothing covers actually opening a video. The test should also check that a tutorial's button opens the video window playing, that the window pauses at the video's end, and that its close button returns to the tutorials list. This would catch regressions in that path.

Today TutorialsListTheVideos opens Main menu › Tutorials and compares the TutorialVideoItem titles with the TutorialVideoUIMapper entries in the UIMapper database, ordered by SortPriority. Then it clicks mainMenuButton and waits for the main menu. The video window itself is never exercised. I'll extend the same test rather than add a new one, because the screen is already open there. I take the ControllableVideoWindow through Menus.Window, click the "button" field of the first TutorialVideoItem, and wait up to 5 for video.Shown. Then I close it with "closeButton" and wait until the window is hidden and the tutorials screen is shown again. Only after that do I click mainMenuButton, so the existing check for going back still runs from the restored state.

The subtle point is the playing state. The test data's movie is blank with no frames, so playback reaches its end at once and the window pauses. That means the playPauseToggle State read right after showing should be false. I assert that false State to pin down end-of-video pausing, and the doc comment explains it so the assertion does not look backwards.